The shop scene builds, but starting a stage leads nowhere: asking for "MainGame" builds nothing, so the play tests cannot get past the shop. The stage scenes need to be built in code like the shop, with everything their scripts read. That includes the many sprite, sprite-array and clip fields that real scenes would fill with art and sound. Any field left empty must not break play with a null. The scripts' private scene-saved values also need to be set. Building a hierarchy should not require passing `.transform` everywhere.

Right now `Scenes.Build` is a switch. "LaunchGame" returns true with nothing built, "GuideGame" runs `Shop()`, and every other name falls to `Stages.Build`, which so far answers false. The stage builder is where the work goes. It needs a camera with its wall and spawn markers, a ground, TrashView, SoundView, GameView with its controllers, the player and each stage's own view. So `Stages.Build` must learn at least "MainGame", and this file's helpers have to make that builder bearable to write.

The biggest friction is art. Every stage script carries public `Sprite`, `Sprite[]` and `AudioClip` fields. Wiring each one by hand through `Art`, `Arts` and `Clip` is long, and any field I miss becomes a null that only shows up mid-play. Instead I will record every GameObject that `Make` creates during one `Build`. Once the scene is built, I will walk the public instance fields of every MonoBehaviour on those objects. Any of those three types still left null gets blank art named after the field, with the `m_` dropped. `Sprite[]` gets three entries. That count is my guess, and a script that indexes further would still break, so that probably needs a look per script. Filling only nulls matters. The shop sets `m_BulletFig` to five named weapons and `m_ButtonPress` to a named clip, and those must stay as they are. The list is cleared at the start of each `Build`, so objects from a previous scene are never revisited. Objects instantiated at runtime are not covered. That is fine because the templates they copy are made through `Make` and get filled.

Some scripts keep private fields that the engine would fill from saved scene values. A small reflection setter on non-public instance fields covers those. If a field name is wrong, `GetField` returns null and the call throws at once. I want it loud like that, not a silent skip.

`Make` and `Label` take a `Component` parent today, so the shop passes `canvas.transform`, `view.transform`, `alert.transform` and `sound.transform` everywhere. The stage builder mostly holds GameObjects, like the camera it hangs markers on. Widening the parameter to `UnityEngine.Object` and accepting either a GameObject or a Component keeps both styles working. Anything else would fail the cast, and passing anything else is a mistake anyway. The shop calls can then pass the GameObjects directly, and I'll tidy them while I'm here. The ordering of `Build` also changes to if/else so that the art pass runs after every branch. "LaunchGame" still builds nothing and returns true. Unknown names still return whatever `Stages.Build` says.

One detail to watch is that the field-name stripping uses `Replace`, so an `m_` in the middle of a name would also go. For the names in these scripts that only affects the blank art's name, not behaviour.

Tests should pin down a few things. Going from the shop with a saved Level into "MainGame" really loads that scene, with the level's enemy, stage, bought weapons and lives in place. Fields set on purpose keep their art after the pass, and empty public sprite and clip fields are no longer null. Unknown scene names still report false. The island tests that drive the joystick, the weapons' bursts and Fire2 will exercise most of the stage wiring along the way.